The WASTKE typed table declares four public row events: WASTKERowChanged, WASTKERowChanging, WASTKERowDeleted and WASTKERowDeleting. As far as I can tell, none of them ever fires. Any form or service code that subscribes to react to edits or deletions in WASTKE rows never gets called, so validation, UI refresh and dependent logic silently do nothing. We want these events raised whenever the underlying DataTable reports a row change, pending change, deletion or pending deletion. The event should carry the strongly typed WASTKERow and the action. The same gap exists in several sibling typed tables in the same dataset code.

The WASTKE table class in the VELNONIX namespace derives from DataTable and probably declares WASTKERowChanged, WASTKERowChanging, WASTKERowDeleted and WASTKERowDeleting. Near GetTypedTableSchema, the class has nothing that connects these typed events to the base class's row notifications. DataTable raises RowChanged and its siblings through protected virtual methods. Because this class never overrides them, the typed events are declared but never invoked. That fits subscribers that never fire.

The natural fix is what the TypedDataSetGenerator normally emits: override OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override first calls the base implementation, so the untyped DataTable events still reach existing listeners. It then, if the typed event has subscribers, raises it with a new WASTKERowChangeEvent built from the row cast to WASTKERow and e.Action. I could instead subscribe to the base events inside the constructor or InitClass, but that breaks from the generator's pattern and is easy to lose on regeneration. Overriding keeps the file consistent with the rest of the generated code and with its attributes. I'll mark each method DebuggerNonUserCode and GeneratedCode. The direct cast is fine because NewRowFromBuilder should only produce WASTKERow instances, though that is worth a quick check.

Other table classes have the same hole. BSGROE and WAFARBEN need all four overrides. WTGEW lacks only changing, deleted and deleting, and HRSTAMM lacks only the two delete hooks, so I should not duplicate overrides those classes already have. A test should add, modify and delete a WASTKE row. It should assert that each typed event fires once, with the right row and a DataRowAction of Add, Change or Delete as appropriate. It should also assert that a base RowChanged handler still fires.